The in-game HUD component that shows the player's portrait, HP gauge, gold and score still reaches game state through the old scattered accessors on `Global`: the game-instance object, the old player getter, the old child-lookup helper, and the `ClassAttribute` field on client character data. The rest of the game is moving to one consistent set of `Global` entry points for the current result data, the player actor and child-object lookup. This panel needs to use that same set so the project builds and stays consistent. What players see on screen must not change.

Today this MonoBehaviour pulls everything through the older surface. The gold and score labels read `Global.GameInstance.GetCurrentGold()` and `GetCurrentScore()`. `_InitPortrait` and `_SetPortrait` fetch the player with `Global.GetPlayer()`. The HP and portrait children are found with `Global.GetChildGameObject`. The portrait loop walks `Global.GameInstance.CurrentSaveData.CharDataList` and reads class and icon from `clientCharData.ClassAttribute`. The gauge width comes from `Global.GameInstance.Game_MaxHP`. All of these belong to a `Global` layout that neighbouring code is leaving behind. For example, the special stage manager, the gauge skill and the character select screen are switching to `CurrentPlayerInfo`, `CurrentGameResult`, `GetPlayerActor` and `FindChildObject`.

I could keep the old names on `Global` as thin forwarders and leave this file alone. That would leave two spellings for the same thing and make the consolidation pointless. The other callers are being moved to the new names directly, so I'll do the same here. The mapping is mechanical. Per-run data (gold, score, save data, client character lookup, max HP) goes through `Global.CurrentGameResult`. The player comes from `Global.GetPlayerActor()`. Child lookup becomes `Global.GetChildObject`. The class and icon fields on `ClientCharacterData` are read through `CharacterData` instead of `ClassAttribute`. I need to confirm that `CurrentGameResult` really exposes `GetCurrentGold`, `GetCurrentScore`, `CurrentSaveData`, `GetClientCharacterData` and `Game_MaxHP` with the same meaning. I also need to confirm that `ClientCharacterData.CharacterData` carries `Class` and `Icon` with the same values the old attribute held. If any of those differ, the portraits or numbers shift silently instead of failing to compile.

The choice between `GetChildObject` and `FindChildObject` matters. Other files use `FindChildObject` for recursive search, but here I'm using `GetChildObject`. I should check whether it searches direct children only. "Portrait" and "HP" need to be found in the same way `GetChildGameObject` found them. Otherwise `_SetPortrait`, `_UpdateGauge` and `_InitGauge` will quietly return early.

Behaviour should stay exactly as it is. The portrait count is still `Mathf.Min(3, CharDataList.Count)`. The loop over owned characters still skips the player's own class and any class already in `setClass`, and it still sets the sprite to the icon plus "1". The gauge bonus is still `Mathf.Min(2.0f, Game_MaxHP / 1800.0f)`, multiplied into the current x scale. Because that multiply compounds on each call, I won't touch how often `_InitGauge` runs. The label switch on index 0 and 1 is unchanged apart from its data source.

This is a pure re-pointing of accessors, so nothing else in the file's structure moves. Other UI and gameplay scripts that still use `GameInstance`, `GetPlayer` or `GetChildGameObject` probably need the same treatment. I'll search the project for any remaining references before removing the old members.

For verification, a play-mode check should confirm a few things. The gold and score labels show the same values as before for a known run. With one, two and three or more owned characters, the right number of portrait slots get their icons, none repeats the player's class, and the sprite names end in "1". With max HP at 1800, 2700 and 3600 or above, the HP bar's x scale is multiplied by 1.0, 1.5 and 2.0 respectively. The HP and portrait children must still be found so the gauge and portrait actually update during play.